When files are unregistered from an explorer's menu, the explorer's selection stays on the same list positions rather than the same files. After unregistering two chosen files, the explorer ends up selecting files the user never chose, namely those that moved into the freed positions. A second explorer open on the same folder has the same problem and can lose a file it still has selected. The selection should stay with the files themselves, and files that leave the list should simply drop out of it.

Right now the explorer knows its selection only through the view. `getSelectedFiles` maps `getSelectedIndex()` onto `acFileList`, and `updateCount` only changes `ilvFile.Count` or `dgvFile.RowCount`. So when entries are removed, the same indices stay selected and the current index stays where it was, now pointing at other files. Shifting indices by the number of removed rows could work for one case, but the list can change in many ways. I'd rather keep the selected files and the current file as objects. I'll record them whenever the selection changes in `view_SelectionChanged` and after the view is rebuilt. In `updateCount` I'll then look up where those files sit now. Files no longer in the list just disappear from the selection, and a current file that left gives a current index of -1.

Both display modes need handling. For thumbnails I set `SelectedIndex` and `CurrentIndex`. For the grid I set `CurrentCell` (or null), clear the selection and reselect the rows. All of this runs under `updatingView` so the selection handler doesn't overwrite the remembered state partway through. If the current position moved, the file info and preview are stale, so I call the selection handler once the flag is cleared.

The test should open two explorers on one folder of five files. One selects positions 1, 3 and 4, the other selects 1 and 3. After the second unregisters its files through `tsmiUnReg_Click`, it should select nothing, and the first should still hold only `files[4]`.